The homework forms for primary pupils (the English article exercise, and the same pattern in the plural, agreement and general-knowledge exercises) don't respond. Clicking the answer or operation buttons does nothing, the countdown never ticks, and typing an answer never re-enables the answer button. The saved answers are also encrypted with a placeholder key string, "CHANGEME", rather than the value the project actually uses. The forms should react to clicks, typing and the timer as intended. The stored answers should be encrypted with the project's real key so that whatever reads them back can decode them.

In PrimaryEnglishDevoirArticle, BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged all have the standard event-handler signature, but none carries a Handles clause. Unless something else attaches them, they are just private methods that nothing calls. That explains the symptoms. BtnReponse_Click builds EnonceFait and ReponseEnonce, encrypts the pupil's answer and the expected answer, writes them out and disables BtnReponse, and none of that happens. BtnOperation_Click starts Timer1. Timer1_Tick decrements Chrono.Text and stops the timer at zero before saving. Reponse_TextChanged re-enables BtnReponse. Each one is dead in practice.

The simplest fix in VB is to add Handles BtnReponse.Click, Handles BtnOperation.Click, Handles Timer1.Tick and Handles Reponse.TextChanged to the existing methods. This keeps the wiring next to the code it triggers. I could instead add AddHandler calls in the constructor or in a Load handler. That would split the wiring from the handlers and is easy to miss in the four sibling forms, which share the same shape. Handles only compiles if the controls are declared WithEvents, and designer-generated fields normally are, so I need to confirm that in the designer part of each partial class. I also need to check that the designer file doesn't already attach these same methods with AddHandler. If it does, adding Handles would make every event fire twice. Timer1_Tick would then take two seconds off Chrono per tick, and the answer would be saved twice.

The second problem is the key. Every encryption block builds its DESCryptoServiceProvider from UTF8 bytes of the literal "CHANGEME", used as both Key and IV. That string is clearly a placeholder. The value the rest of the project expects is "abcde123". Both strings are eight characters, so the key length doesn't change. Only the bytes differ, and those have to match whatever later decodes the stored answers. I'll replace the literal in every block. In this form that means the pupil-answer block and the expected-answer block, in both branches of BtnReponse_Click and in both branches of the timeout path in Timer1_Tick. I'm deliberately not pulling the key into a shared constant right now. The sibling forms each repeat the literal under their own local names (key, MyDESKey, sKey, and so on), and a same-shape replacement across all of them keeps this fix narrow and easy to review.

The same two fixes are needed in PrimaryDevoirPluriel, PrimaryDevoirAccords and PrimaryDevoirCultureGenerale. Each has the same unwired BtnReponse_Click, BtnOperation_Click and Timer1_Tick, and the same placeholder in each encryption block. I also need to search the project for any other "CHANGEME" occurrences, probably on the decoding side, because they must end up with the same value. I'll check whether the other forms also have an unwired TextChanged handler.

For edge cases, Timer1_Tick compares Chrono.Text to 0 after decrementing. Once the tick is actually wired, it's worth checking what Chrono starts at and that BtnOperation_Click can't start the timer a second time in a way that breaks the countdown. Once Reponse_TextChanged is wired, it re-enables BtnReponse after every edit, which is the intended behaviour. I need to make sure nothing earlier in the flow relies on the button staying disabled.

A test should pin down four things. Clicking BtnOperation starts Timer1. Each tick lowers Chrono by exactly one, which catches double wiring. Reaching zero stops the timer and saves once. Clicking BtnReponse fills EnonceFait and ReponseEnonce and disables the button. Finally, a round trip should show that an answer encrypted by these forms decodes correctly with the project's reader.